The procedure's read-only amount fields (fees, penalty, total) show their values with leading blank padding inside the input's value. The value should start at the first visible character, so the box reads cleanly and its value is exactly the formatted amount, for example "2,450.00".

This helper writes a caption span and a read-only text input whose value is `context.localUtil.Format( nValue, "$Z,ZZZ,ZZZ,ZZZ,ZZ9.99")`, HTML-attribute-encoded. The picture is fixed-width. The `Z` positions are probably blanked when the number is short, so a modest amount such as 150 comes out with a long run of leading spaces inside `value="..."`. That padding makes the field look misaligned, and a check for `value="150.00"` cannot match.

I'll wrap the formatted string in `StringUtil.LTrim` before encoding it. I'm doing it here, in the one helper, and not in each caller, so every amount it renders gets the fix, including the manual fees, penalty and total. Only leading blanks go. Digits, separators and the `.99` decimals stay as they are. A zero still shows its `9` digit, and a value that fills the whole picture has nothing to trim. A test should assert the exact values of `CONTROLTRAMITEORMANUALDERECHOSIMPORTE`, `CONTROLTRAMITEORSANCIONIMPORTE` and `CONTROLTRAMITEORMANUALTOTALIMPORTE`.